When a new part is saved in the add/edit part screen, the form does not keep track of the newly created record, so follow-up work treats it as nonexistent. Also, the validation-failure path leaves the database connection open, and error messages rely on the legacy Err object rather than the actual exception.

When `isNew` is true, the save routine runs the insert with `ExecuteScalar` and stores the returned ID in `NewPartID`. It never sets `addEditPart`, so that reference probably stays null or points at stale data, and later code that reads `addEditPart.PartID` does not see the new row. I will create a fresh `Part` right after the insert and give it `NewPartID`. That seems cleaner than making callers read `NewPartID` directly. If other fields of `addEditPart` are read later, they will be defaults, so that still needs a look. The edit branch stays as it is.

The branch where required fields are missing shows the message box but never calls `con.Close()`, so the connection leaks until the next call. I will close it there. In the catch block, I will bind the exception and show `ex.Message` instead of `Information.Err().Description`. The cleanup with `com.Parameters.Clear()` and `con.Close()` stays the same. A test should check that `addEditPart.PartID` equals the inserted ID after a new save, and that the connection is closed after a validation failure.